When the document editor control initialises, the style manager gets only the user archive's styles. Styles from the program archive are missing when a print document is edited. The control also still depends on the old providers layer, both for the document-origin check and for the path of the educational background image, and that layer is being phased out. The program styles should be available in the editor, and the control should work without the providers layer.

Right now Initialize assigns only StyleManager.ListaStiliArchivioUtente from DataStoreManager.ArchivioUtente. So the styles in the program archive never reach the style manager, and documents that use them can't resolve them. I'll set the program-archive list from DataStoreManager.ArchivioProgramma.ListaStili just before the user one, matching how the user list is wired. Whether the style manager needs anything else to merge the two lists still needs a look.

The other two uses of Applicazione.Global.Providers are OrigineDocumentoModello.ProprioDocumento and ZendaroPathManager.FilePathImmagineSfondoEDU. Rather than keep a thin dependency on that namespace, I'll compare docModello.Origine against DocumentoStampa.OriginiDocumento.ARCHIVIO_DOCUMENTO and take the watermark image path from PathManager. Then I can drop the using directive. The origin check matters because it decides whether the RTF is copied into Documento.FolderPathDocumentiRelazione. ARCHIVIO_DOCUMENTO has to mean exactly what ProprioDocumento meant, or documents get copied when they shouldn't, or the other way round. I should confirm that docModello.Origine is now typed with the new enum. Other files using the providers types probably change alongside.

A test should check that the editor sees styles from both archives. It should also check that a document whose origin is not ARCHIVIO_DOCUMENTO gets its file path redirected to the relation folder, while an archive document keeps Stampa.DocumentoStampa.FilePath. In the educational version, the background image should still be inserted as a watermark.